The inspection item screen has small readability problems that make the code harder to search and maintain, though none of them changes behaviour. The handler for the tyre option checkboxes is misspelled as tyeOption_CheckedChange. A hard-coded Android category string is used where the framework already supplies a named value. Some casts and conversions do nothing. I want this tidied up so the names read correctly and the code carries no needless noise. Everything must keep working exactly as it does now: the tyre option bits, the hiding of media capture, the video upload broadcast, and RAG handling.

The activity wires five tyre option checkboxes: nail kit, run-flat, smart repair, TPMS and e-marker. Each one gets the same CheckedChange handler and then goes through SetTyreOptionCheckBox. The handler reads the checkbox Tag as a bit mask value and sets or clears that bit in TyreOptions, leaving the other bits alone. It then writes the mask back to drInspectionTyre["TyreOptions"]. The handler is named tyeOption_CheckedChange, which is a typo. Anyone searching for "tyre" misses it. I'll rename the method and update all five subscriptions together. The method is private, and the file is the only code that changes, so those subscriptions are the only references I need to fix. A quick search of the project is still cheap and confirms that.

The media visibility check compares DB.Cache_TableField(dsCache, "Site", "MediaSecurityKey").ToString() with "". The same helper's result goes straight into PutExtra for SiteName and InspectionID, so it probably already returns a string, and the ToString call is redundant. Before I drop it I need to check that return type. If Cache_TableField returns object, == "" becomes a reference comparison. The check would then quietly fail, and the video and photo buttons would show with no media key. If it is a string, the comparison is value equality and nothing changes. A null result deserves a thought as well. The current ToString would throw on null. Without it, null simply is not equal to "" and the buttons stay visible. That is a small difference I should be aware of, even if the helper probably never returns null.

The upload broadcast to VideoService.UploadBroadcastReceiver adds the category as the literal "android.intent.category.DEFAULT". Intent.CategoryDefault is that same string, so using the constant gives identical runtime behaviour and removes a chance of a typo. I'm choosing the framework constant rather than a local one. A local copy would just duplicate what Android already defines.

Two assignments box ints into DataRow columns with explicit (object) casts. One writes TyreOptions into drInspectionTyre, the other writes intRAG into drInspectionItem["RAG"]. The DataRow indexer takes object, so the int is boxed implicitly and the casts add nothing. The stored value and its type stay the same. The RAG code reads the value back with Convert.ToInt32 on its ToString, and that still works.

I'm deliberately leaving the logic alone. The bit manipulation, the RAG switch, and the order of subscription and SetTyreOptionCheckBox all stay as they are. That order matters if SetTyreOptionCheckBox sets Checked, because doing so fires the handler during setup. Keeping the order means whatever happens there today keeps happening.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. Toggling each checkbox should set and clear only its own bit in drInspectionTyre["TyreOptions"]. An empty MediaSecurityKey should hide both btnVideo and btnPhoto, and a non-empty one should leave them visible. The upload intent should still carry the default category, so the receiver's intent filter keeps matching. Finally, RAG values written to drInspectionItem should still select the right radio button, for example radRed for 1.